When a plugin user exception is raised under a non-English UI culture, its invariant message comes out in the user's language, not in the neutral (English) text. The invariant copy exists so that logs, support and anything that matches on message text see one stable wording whatever language the user runs. Today that copy simply duplicates the localized message. For every plugin exception that fills an invariant message (AzurePostgreSQL, Saphana, Yellowbrick, MongoDB, SparkSQL and the rest), the invariant message should always hold the neutral resource text, while the displayed message stays localized.

Each factory in this file builds an AzurePostgreSQLUserException from the localized text. It sets ResourceKey and the related properties. When UserExceptions.AzurePostgreSQL.Culture is not the invariant UI culture, it also sets InvariantMessage by calling ResourceManager.GetString with only the key. The single-argument GetString does not read the neutral resources. It resolves against the thread's CurrentUICulture. So in exactly the case the guard lets through, a localized UI, the lookup probably returns the same localized string as Message, and InvariantMessage defeats its own purpose. The comment in the SparkSQL AttributeAggregateJoinNotFound factory says the no-culture overload reads the neutral resources. That is misleading and still needs a look, but it is only a comment.

The direct fix is to name the culture explicitly: GetString(key, CultureInfo.InvariantCulture). The resource manager then skips satellite assemblies and falls back to the neutral resources for that key. I prefer this over temporarily swapping CurrentUICulture around the call, which touches thread state and is easy to leak on an exception. I also prefer it over passing the class's Culture property, which is the localized culture here and would reproduce the bug. The guard itself stays as it is. Under the invariant culture Message is already the neutral text, and InvariantMessage remains unset, as the existing comments describe.

The pattern is identical across the plugin exception files: Saphana, Yellowbrick, MongoDB, SparkSQL and others. They differ only in variable names and in whether IsInvariantUICulture is called as an extension or through the fully qualified static. Every GetString call that feeds InvariantMessage has to get the same second argument, or the plugins will disagree. The key strings must not change. Each still has to match the ResourceKey set on the exception so both copies come from one entry. An edge case is a key that exists only in a satellite resource. The invariant lookup would then probably yield null, which is a resource-file problem rather than something to paper over here.

A test should set both CurrentUICulture and the resource class's Culture to a culture with a translation, say German. It should then call a factory such as the DatePartIsNotSupported one and assert two things: Message is the localized text, and InvariantMessage equals the neutral resource string, which differs from it. A second case under the invariant culture should confirm InvariantMessage stays unset. It is worth running this across each plugin's exceptions.